The hole prefab built in the scene setup is tuned wrong. It is scaled too large, and its minimum radius is a little too small for that new size. Holes should appear smaller, with a minimum radius that fits the smaller scale, so the sewing gameplay feels right.

Right now the scene setup builds the hole prefab by passing Engine.Prefab("Hole") through Scaled with 2f on both axes. It then gives HoleBehaviour a minRadius of 0.9f, along with the sew point prefab, the completed sprite and an AudioSource. The hole is oversized, and the minimum radius is a separate tuning value that I want to adjust alongside it. I'll change the uniform scale to 1.5f and raise minRadius to 1f. The two knobs already sit next to each other in this setup, so tuning them here keeps it simple. I leave the sew point, particles, sprite and audio wiring alone.

How minRadius interacts with the transform scale is probably defined inside HoleBehaviour, and I still need to look there to confirm the new pair works together. A test should build the scene and check that the hole prefab's scale is 1.5 on both axes and that minRadius equals 1. It should also check that a hole can still be completed with the sew points at this size.